The tank configuration dialog has three problems. First, when a tank definition holds a segment type that is not recognised, an unconfigured segment still gets a height and is added to the tank. Second, the volume figures in the documentation or table output can be scaled wrongly, because the cubic-unit conversion is not resolved the same way the length unit is. Third, exporting the table as a .txt file makes the dialog treat that text file as the current tank file, so later saves of the configuration go to the wrong place. All three should be fixed.

In the segment-loading loop, a switch on the segment type fills in type-specific properties. After the switch, the code always sets the Height from U_H plus the segment number, scaled by unitFactor, and adds the segment to segmented.Items. Any type the switch does not handle falls straight through, so a half-initialised segment ends up in the tank. I'll add a default branch that continues the loop, so unknown types are skipped entirely and neither Height nor Items is touched. A test should load a definition with an unknown type and check that the segment count leaves that entry out.

For the volume factor, lengthFactor already converts through UnitList.GetUnitCodeFromHart(0x2d, base.arg.Context). The volume part, however, passes the raw 0x2b straight to ConvertUnit. If ConvertUnit expects internal unit codes and not HART codes, which is probably true since the length path maps them, then the raw value picks the wrong unit. I'll map 0x2b through GetUnitCodeFromHart with the same context, so both conversions follow the same rule. A test with a known tank should check that the computed volumes match the expected values in the scaling unit.

In the save handler, tankFile is assigned from saveFile.FileName before the extension is checked. Exporting a .txt table therefore replaces the remembered configuration path. I'll use saveFile.FileName directly for the table branch and assign tankFile only in the configuration branch, just before saveConfig. The case to test is a table export followed by a plain save: tankFile should still point to the earlier tank file. I should also check whether other code reads tankFile after a save and assumes it was updated.